The balance-sheet test that checks the "CASH ACCOUNT TOWN" row compares the amount for exact equality with the expected cash balance. It can fail on tiny floating-point rounding differences. It should tolerate rounding like the Net Profit check beside it.

The test builds a statement table and reads rows by "A/C Head". The cash row's "Amount" is converted with CDbl and compared to Bal("CASH") using the two-argument Assert.Equal, so it demands bit-exact equality of doubles. The Net Profit assertion right below already passes a precision of 2. Both figures are probably sums of many postings, and summing in a different order or through a different path leaves sub-cent residue. So an exact comparison of money as Double can fail even when the figures agree to the cent.

The fix is to give the cash assertion the same precision argument of 2 that Net Profit uses. Two decimals matches currency. It keeps the test meaningful, because a real mismatch of a cent or more still fails. The capital row's exact comparison could get the same treatment, but it may be exact today, so I'll only check it if it turns out to be flaky.